Entities saved through the ORM, such as documents, comments and images, do not show up in a folder's entity summaries or its timeline. Those views read the entity header rows, and nothing writes those rows when the entity itself is stored. Deleting an entity also leaves its header row behind, so a deleted document can still be listed. I want every entity that names itself to have its header row created and updated whenever it is stored, and removed when it is deleted. The row's original creator and creation date should be kept when the entity is stored again.

Right now `Store` only upserts the entity's own table row, using `ON CONFLICT` on the key, and `Delete` only removes that row. The folder summaries and the timeline read `EntityHeaderData` rows instead. So an entity only appears there if some caller remembered to write a matching header row by hand. The tests show this: they store header rows next to pages, assignments and comments so the views can find them. Delete never cleans those rows up either.

I could make each service write its own header row, but that spreads the same bookkeeping over many places, and any new entity type would start out invisible again. The ORM sees every store and delete, so I keep the header there. I pick the types that keep a header with a simple rule: the type has a key, is not `EntityHeaderData` itself, and has an `EntityName` property, which is what folder-filed entities already carry. Excluding `EntityHeaderData` stops `Store` from recursing into itself. The header fields come from the entity's members by reflection: `EntityName`, `EntityDescription`, `EntityFolderID`, `Hidden` and `State`. A missing member just gives null, or false for `Hidden`. The image type names its fields `Name` and `FolderId`, so I give it read-only `EntityName` and `EntityFolderID` properties that forward to them, which lets it qualify.

Storing again must not reset history. Before writing, I fetch the existing header row, probably with the fetch form that returns null when no row is there. I keep its `CreatedBy`, `CreatedOnDate` and `ExtensionTypeName` when they are present. Otherwise `CreatedBy` falls back to the entity's own value, then to the current user. `CreatedOnDate` falls back to the entity's own date unless that is the default `DateTime`, and then to now. `ModifiedBy` and `ModifiedDate` are always the current user and now. For the current user, I take the session value or secured key from the thread's user context and look up the `AccountSession` to get its `AccountId`. If there is no session, I use the context's user name, or null if there is no context. The header write runs as a separate statement after the entity's own statement, not inside the same transaction. `Delete` passes the id through `Convert.ToString`, because header ids are strings.

I also need to remove the hand-written header rows in the tests for the page, assignment and comment, since the ORM now writes them. The stored report probably has no `EntityName`, so its manual header row stays.

A test should add a document and a quick comment to a fresh folder through the services and check that the summaries list both by short type name. It should then delete the document through the common delete action and check that only the comment is left. The timeline test for a comment should pass without any manual header row.